Every SNMP field for the BRTL44 device is declared by casting a SharpSnmpLib SnmpType value to a raw byte before it is passed to SNMPField. This applies to the modem calling mode, GPRS server IP, port and APN, the identity scalars, the history and heartbeat settings, and the module parameter blocks. The raw byte hides which SNMP type a field uses and lets any number through. Field declarations should state the SnmpType directly, with no casts. Every field must keep the same OID, the same SNMP type and the same read and write behaviour on the device.

Right now each field, such as Calling Mode, Server IP, Server Port and APN, builds its SNMPField with an OID string, a value written as (byte)Lextm.SharpSnmpLib.SnmpType.Something, the SNMP channel config and the command field's display name. The history block passes -1, 2, 1500 as extra arguments. The cast exists only because the SNMPField constructor takes a byte. Any byte compiles, so nothing ties the argument to the SnmpType enum, and a reader sees a numeric tag where a meaningful type is wanted.

I am moving SNMPField to accept SnmpType itself, so every call site can pass the enum member directly. C# has no implicit conversion from byte to an enum. Once the parameter is SnmpType, every remaining (byte) cast breaks the build. That is useful, because the compiler then lists every call site I have to touch. This covers the modem and GPRS fields, the device identity fields, the history, heartbeat and alarm fields, and the parameter blocks built on MODULE_BRTL44. It also covers further files that probably follow the same pattern.

I considered keeping a byte overload next to the new one so that call sites could migrate slowly. I decided against it. A byte overload would keep accepting arbitrary numbers and would silently remain the path most code takes, which defeats the purpose. Inside SNMPField, any code that turns the stored type back into a wire tag or a SharpSnmpLib data object still needs a look. It should work from the enum, or cast once internally, so the bytes on the wire do not change.

Semantics must not drift. Each call site keeps exactly the member it uses now: Integer32 for calling mode, port, clear-history, heartbeat enable and the repetition times; IPAddress for the server IP; OctetString for the APN, identity strings and history datetime; and Gauge32 for the entry count. The OID strings stay byte-for-byte the same. That includes the mix of leading-dot and non-leading-dot forms, the trailing .0 scalar instances and the FREQCODE ID that SyncData relies on. The comments about the APN being the only OctetString among the GPRS fields, and about the shared enabled/disabled converter, stay accurate, so I leave them alone.

A test should build SNMPField for each SnmpType used here and check that the resulting get/set variable carries the same SNMP type as before. The IPAddress and Gauge32 cases are the ones most likely to be mishandled by a conversion. The test should also confirm that the OID and display name pass through unchanged, and that the optional arguments -1, 2, 1500 still reach the same parameters.